The two loop scroll views, LoopScrollView_Items and LoopScrollView_ZX, each carry their own copy of the rule that turns an item position plus an offset into a data index. A looping list wraps the index into range, and a non-looping list gives -1 past either end. Two copies can drift apart, so a fix to one could silently miss the other. The rule should live in one place, and both views should keep behaving exactly as they do now.

Today both GetLoopScrollIndex methods add the offset to the base index. When mLoop is set and mDataLength is positive, they return the double-modulo form (dataIndex % len + len) % len. That form keeps negative sums in range, because C#'s % alone can give a negative result. Otherwise they return dataIndex if it lies in [0, mDataLength) and -1 if not. The two bodies are the same apart from the parameter name. The shared helper class LoopScrollViewUitil already sets up these views, so it is the natural home for the rule. I'll add an internal static method there that takes the summed index, the data length and the loop flag. Both views then pass index + offset (or first + offset) along with their own fields. I'd rather not use a common base class: the two views are separate MonoBehaviours, and making them inherit from a new base would mean more change than one static function.

The edge cases have to carry over exactly. A looping list with length 0 must fall through to the bounds check, which returns -1 because no index is below 0 and at or above 0 at once. The positive-length test in the loop branch is what prevents a divide by zero. Negative offsets on a looping list must wrap to the end of the list. The public signatures stay the same, so callers are untouched. A test should cover the helper for a looping list with negative, in-range and large indices. It should also cover a non-looping list at -1, at 0, at length-1 and at length, plus a looping list of length 0.